The Classic admin catalog page does not line up with the current admin-permission and edition definitions. Its catalog-admin permission check and the edition checks that decide which navigation items appear (Zonal Recognition, Field Lookup Integration, Capture Forms, Approval Processes, Workflow, Message Templates) use older names. Other admin pages have the same problem. The page should build against the current definitions. It should show each item in the same editions as the newer catalog admin page: the recognition, lookup and capture items everywhere except Workgroup, and the approval, workflow and template items only in Enterprise and Hosting.

Right now the page decides whether the current user is a catalog administrator by calling HasSpecifiedAdminPermissions with PermissionType.CatalogAdministration. Later, while it builds the nav items, it hides Zonal Recognition, Field Lookup Integration and Capture Forms when _edition is ContentCentralEdition.Basic. It offers Approval Processes, Workflow and Message Templates only when the edition is Enterprise or Std2007. The rest of the admin code I am updating uses a different set of names: PermissionType.Catalogs, and the editions Workgroup, Hosting and Enterprise. So CatalogAdministration, Basic and Std2007 are probably leftovers that no longer match the enums this page is compiled against. I will confirm that in the enum definitions before I rely on it.

The fix is a one-to-one rename at each reference, with the shape of every condition left as it is. CatalogAdministration becomes Catalogs. Basic becomes Workgroup in the three "not equal" checks. Std2007 becomes Hosting in the three "Enterprise or …" checks. I am not adding aliases to the enums or reworking how edition gating is done. That would spread the confusion over names instead of settling it, and it would touch far more than this page needs. The newer, non-Classic catalog admin page is getting the same treatment: Workgroup omits recognition, lookup and capture, and Hosting or Enterprise gets approval processes. Keeping the two pages consistent is the real guide for mapping each old name to a new one.

The two kinds of check behave differently, and I want that to carry over exactly. The "!= Workgroup" checks show their items in every edition except one, including any edition value added later. The "== Enterprise || == Hosting" checks show their items only in those two. Mapping Basic to Workgroup and Std2007 to Hosting is my reading of which old edition each new one replaces. It is probably right, because the other pages pair them the same way, but I will check it once more against the licensing definitions. The isAdminOrHasCatalogAdminPermission logic that follows the permission lookup stays untouched. Only the permission name it depends on changes.

This is part of a wider sweep. Other admin pages need the same alignment: the main admin menu, the system settings page, and the non-Classic catalog page. Other files may too, and I still need to look through them. Tests should pin down which nav items appear for each edition: recognition, lookup and capture are absent only under Workgroup, and approval, workflow and templates are present only under Enterprise or Hosting. A user who holds only the Catalogs admin permission should still count as a catalog admin here.